Some local variables in PickupAmmo are badly named. The pickup VFX handle carries the m_ member prefix, so it reads like a field even though it is a local. The loop variable in the collider toggle is misspelled as hColleder_. Rename both so the file reads correctly and matches the naming used elsewhere. Behaviour must stay exactly the same.

In PickupAmmo, the pickup handler asks EnemyGlobal.gVfxManager for a Vfx_PickUpBullet object. It holds the result in a local called m_hPickUpAmmoVfx. Only when that result is non-null does it fetch CFX_AutoDestructShuriken, call SetType(3) and move the effect to the pickup's position. The m_ prefix is the project's marker for fields, so a reader could think the VFX handle outlives the call, and it does not. I'll drop the prefix and keep the h handle prefix, giving hPickUpAmmoVfx. That way the null check and the uses below it read as plainly local. Lower down, the foreach that sets each child Collider's enabled to bState uses hColleder_. That is a typo with an unclear trailing underscore, so it becomes hCollider.

These are pure renames within method scope, so nothing outside the file can depend on them. Still, I should check that no field or other local in those methods is already called hPickUpAmmoVfx or hCollider, so that nothing gets shadowed. PickupCoin has the same hColleder_ loop, and I'll fix it the same way for consistency. No new test is needed. The existing behaviour should hold: the VFX spawns only when GetVfx returns something, and colliders toggle with bState. A clean compile is the real check.